If the add-in's pipe drops, or it reports a refresh interval of zero or less, the RTD server's refresh timer stops, but the heartbeat still says "connected". Excel keeps a dead server alive with no updates. The timer also starts before the session is registered, so it keeps running if registration fails, and it is never released at shutdown. A broken refresh should show up as a lost heartbeat so Excel ends the server cleanly.

Right now ServerStart creates m_FormsTimer and starts it before m_SessionId exists and before RegisterSession runs. If registration throws, the timer is already running with no session behind it. I'll start the timer only after RegisterSession succeeds. In FormsTimerTick the timer is stopped, UpdateNotify is called, and then the interval is read again from GetRefreshInterval times 1000 before the timer restarts. If that call fails because the pipe is gone, or the Interval setter refuses a zero or negative value, the exception leaves the tick handler. The timer stays stopped, but m_HeartBeat stays at 1. Excel therefore keeps asking a server that will never notify it again. Where that exception ends up in Excel's message loop is unclear, so I'd rather not let it escape at all.

I'll wrap the interval read and the restart in a try and clear the heartbeat in the catch with the same CompareExchange from 1 to 0 that ServerTerminate uses. Excel's next heartbeat check then reports the server as dead. I catch everything rather than only ArgumentOutOfRangeException, because a lost pipe can surface as several exception types. UpdateNotify stays outside the try. ServerTerminate should also dispose the timer, not just stop it. Tests should check three things: when GetRefreshInterval throws or returns 0, the heartbeat goes to 0 and the timer stays stopped. A RegisterSession failure never starts the timer. Terminate releases the timer.